Several names in the trace server are misleading or meaningless. Examples are a "starter" flag that means "already started", "fi", "v1/v2/v3", "ii/jj", "foundP/foundM" (which needed a comment warning about its own name), and "WriterToXml" taking "buildings" that are really points. Rename these so the code reads correctly, with no change in behaviour.

In Server, the bool `starter` guards `Start` against a second call. It gets set to true on first entry, and any later call returns early. Its name reads like a thing that starts something, not a state, so I'm calling it `started`. In the plugin loop, `fi` becomes `fileInfo`. The case-sensitive ".dll" check and its comment stay exactly as they are. Both names are private locals or fields, so nothing outside the class should depend on them.

The same kind of cleanup applies elsewhere. In the tracing plugin, `foundP` actually tracks the TRACK hit, and the comment even apologises for that. `foundTrack` and `foundBackground` make that caveat unnecessary. Other renames: the channel bytes become red, green and blue, the two bytes in `Load` become high and low, `bErrorLine` becomes `bHeader`, and `imge` becomes `downloaded`. `WriterToXml` is private, so renaming it only touches its one caller. These are pure renames. Behaviour (double `Start`, sentinel distances, width and height parsing) should be unchanged, and a build is the real check.